The console host that drives the game is hard to play through today. A `press` naming a method the component doesn't have, or a handler that throws, takes the whole session down, although in Unity a button handler's exception is only logged and play goes on. The screen printout is also not enough to choose what to press. It shows no pack tiles with the index to use, no tutorial pointer, and no letter tiles in row order, and each tile's letter turns up as loose text. I want both commands to behave so that a scripted session can get through the game.

Right now `press` gets the public instance methods of the chosen component and calls `First` on them, matching by name and by whether they take at least as many parameters as there are values. It then converts the values, fills in defaults and calls `Invoke` with no guard. If nothing matches, `First` throws. If the handler itself throws, reflection wraps the error in a `TargetInvocationException`. Either way the exception leaves the host, so one mistyped command or one bad state in game code ends the run.

For a missing method I switch to `FirstOrDefault` and print a short line naming the target and the value count, then return. For a handler that throws, I catch `TargetInvocationException` only and write the inner exception to stderr with an `[engine]` prefix. That matches how Unity treats an exception in a click handler: it gets logged and the frame goes on. It also keeps engine faults separate from the host's own output. I catch nothing wider because I still want errors in the host's own argument conversion to surface.

The printout shows the current screen, the dialog stack and every non-empty `TMP_Text` or `Text`. That doesn't tell anyone which index to give `press`. For packs I find every `PackView` and skip those with no `Packages`. I group the rest by the name of their grandparent, which is probably the scroll list each sits in. Within a group I sort by descending anchored y, then x, so they read in layout order, and I print `index:title`. The index is the tile's position in the same `FindObjectsOfType` list, which is probably what `press` indexes into; that still needs a look. A parent-less tile just lands under a null key and does not throw. Each `TutorialController` is printed as "pointer under" its parent's name, so a script can see what the tutorial wants tapped.

Letter tiles come from `CharacterJacketController`. I split them into two rows. Tiles in `StateCharacter.Chars` make the pool, and every other state except `EmptyBackTwin` makes the answer. Each row is sorted by the jacket's sibling index. That depends on the Jacket fields of a pooled prefab pointing at the prefab root, which the scene builder now sets. A `Back` tile prints as "<". A pressed or inactive tile prints its letter in parentheses, a blank answer slot prints "_", and any other tile prints its letter. An empty row is not printed. Since the letters now appear this way, the generic text dump skips any graphic that has a `CharacterController` on itself or on its parent, so each letter doesn't show up a second time as a separate text line. `CharacterController` now reads its own `TextMeshProUGUI` through `GetComponent`, so the text sits on that object and this check finds it.

I need the `Pics.Controllers.Character` and `Pics.Views` usings, plus an alias `State` for the nested `StateCharacter` enum, to keep the row filter readable.

A test should cover four things. First, a `press` on a name with no matching method prints the message and the session continues. Second, a handler that throws logs an `[engine] exception in` line and the next command still runs. Third, on the main screen each pack list prints `index:title` in top-to-bottom, left-to-right order, and pressing `PackView.OnClick` with a printed index opens that pack. Fourth, on the game screen the answer and pool rows show the states correctly, pressed tiles in parentheses and empty slots as "_", with no duplicate letter text lines.